When the end credits finish with a low score, the game always loads the "title" scene. The destination set on the credits component is ignored, and its default names a scene ("titleScene") that is never used. A designer who points the credits somewhere else, such as a scene selection screen, gets no effect. The configured destination should be respected.

Today EndCreditsScene has a public levelToLoad field with a default of "titleScene". Update never reads it. Once the credits enemy stops and the wait runs out, it loads "HighScoreScene" if the score qualifies, and otherwise loads the hard-coded "title". So any value set in the inspector is dead. I'll make the low-score branch load levelToLoad and change the default to "title", so scenes that never set the field still go where they go now. The high-score branch stays hard-coded, because reaching the high score screen should not depend on per-scene setup.

The existing test in ScreenTests loops over two scores and expects "title" or "HighScoreScene". I'll turn it into (score, expected level) cases and add a third case: score 500 with levelToLoad set to "sceneselection". That case pins down that the field drives the low-score path. The other two cases confirm the default still reaches "title" and that a high score still goes to "HighScoreScene" and plays the game-over song.